The INIT indicator in the status bar, toolStripStatusINIT, follows the wrong register. It tests bit 0x100 of register 3, which holds the connection error flag, but the INIT bit lives in register 2. The indicator should follow the real INIT state so operators can trust it.

In tmTick_Tick I read one Register at offset 3 from realadresamoduluMW240 on the current channel. I use it twice: its ErrorValue drives the connection error display, and its LongValue masked with 0x100 decides whether toolStripStatusINIT is hidden. The comment says register 3 serves both purposes. That is the bug, because the INIT bit sits in register 2. So the INIT label reflects some unrelated bit of register 3.

I'll keep reg for the error check and add a second Register at offset 2 for the INIT test. That leaves the error path alone. The values come from the shared block cache in FormMain.Blocks, so this probably costs no extra Modbus traffic, though I should confirm register 2 is inside the cached block. I'll fix the comment too. A test should set bit 0x100 only in register 2 and check that the INIT label shows. It should also set that bit only in register 3 and check the label stays hidden.